In the full-screen picture viewer, the keyboard barely works. The arrow keys should browse to the next or previous picture, Ctrl with an arrow should scroll a large picture, and Escape should close the viewer. Right now keys either never reach the viewer or only move the focus, so the viewer has to be driven with the mouse.

The ImageViewer control has no explicit constructor that I can point to. Its setup in InitializeComponent, which probably includes wiring ImageViewer_Paint, needs a constructor that actually calls it. The full-screen form is also created with Enabled = false, so it and its child viewer cannot take focus or get keys. I will drop that setting and turn on KeyPreview instead, so the form sees keys first. Its KeyDown handler then scrolls on Ctrl+arrow by setting scrollDelta and starting scrollTimer, and hands every other key to mainForm.OnKeyDown. Even with focus, WinForms treats the arrow keys as dialog keys that move focus before KeyDown ever fires. So I override IsInputKey in ImageViewer to return true for Up, Down, Left and Right, masking with Keys.KeyCode so that Ctrl+arrow counts too. Everything else goes to base.IsInputKey.

A test should open the viewer and make sure it can take focus. It should press the keys through PreProcessMessage and then WndProc. Down and Up should switch pictures, Ctrl+Left should grow origin.X by at least 10, and Escape should close the viewer.